In the screen session and screen state payload parsers, the freshly built record is held in a local variable literally named `local`. That name says nothing about what it holds, and it makes the validation checks after it read awkwardly (`local.Proto`, `local.Detail`, and so on). The same vague-naming issue shows up in other helpers in the project. I want these variables to carry names that describe their contents, so the parsing and validation code reads plainly. Behaviour must stay exactly the same: same fields read, same range checks, same error messages, same return value.

Both `FromJson` methods build the record first, from `StrictJson` reads, and then validate it. `ScreenSessionPayload` requires proto, session, width, height, fps and bitrate all greater than zero. It also requires the content area to have X and Y of at least zero and W and H greater than zero. `ScreenStatePayload` allows an optional detail of at most 512 UTF-16 characters. Each method then returns the record. The variable holding it is called `local`. That is a generic word, close to a keyword-like label, and it makes every check read as "local.Something" rather than describing the thing being checked. Why it got that name is unclear. Either way it is a readability problem, not a logic problem.

I'll rename it to `payload` in both methods. It is the payload the type represents, and it is what the method returns, so `payload.Detail.Length <= 512` reads naturally. I considered inlining the construction or validating the raw JSON values before building the record, since the checks only touch a few fields. That would reorder the `StrictJson` reads and could change which error surfaces first when several things are wrong, so I'm keeping the build-then-validate shape untouched. In `ScreenStatePayload` the name `input` is already used for the optional input state, so `payload` doesn't clash with it.

The same kind of cleanup applies elsewhere. `AoaLink.Record` holds its buffer in a variable named `global`, which becomes `registro`. `NomeDoPar` has a throwaway `elementos` that just mirrors `nome.Length`, so it can go. Tests don't need new cases, but the existing ones should keep pinning the boundaries and messages: zero in any numeric session field fails with "campo numérico da session fora da faixa", and a zero-width content area fails with "content inválido". A detail of 512 characters passes, 513 fails, and an empty detail passes.